The setters in the SousFamille business class, and in its sibling setup classes (Famille, Rayon, theme groups, brand contacts and so on), cast every value to object before writing it into the row. These casts do nothing and make a large number of simple one-line setters harder to read and review. I want them gone so each setter reads as "column = normalised value". Stored values, their runtime types, the trimming, lower-casing and padding, and the validation on the sub-family code must all stay exactly as they are.

Today each SousFamille setter other than SetSousFamilleNoGrammePrix, such as SetSousFamilleLibelle, SetSousFamilleNoSaison or SetSousFamilleNoGrilleTaille, assigns into the _SousFamille indexer through an explicit (object) cast. The code setter trims and lower-cases the input. It pads code_sous_famille to 2 characters and pads the combined GetFamilleCodeRF() plus code to 4 for code_rfs. The indexer setter probably takes object already, since SetSousFamilleNoGrammePrix passes an object parameter straight through without a cast. If so, the conversion is implicit. A string stays the same reference, and a long is boxed as a long either way. Dropping the cast changes nothing at runtime. It only removes noise that has piled up across every BaseSetup class.

The one real risk is overload resolution. If the table type exposes more than one indexer setter, or an implicit conversion on the value side, the cast might be what picks the object overload. Removing it could then route a string or long somewhere else. I still need to check the indexer declaration on the row type before I rely on this. I also want the long columns to stay boxed as Int64 and not be narrowed, because readers elsewhere probably unbox with a typed cast. Null inputs still throw on Trim as before, and the length check on Code_Sous_Famille stays ahead of any assignment.

The same cleanup applies to the Famille, Rayon, GroupeTheme, Theme and ContactMarque setters. It also applies to the critmod getters, where _MagicCritMod is cast to MagicNumber before indexing. That cast is probably redundant too, but only if the field is already declared as MagicNumber, which I need to confirm. A test should set each SousFamille field and read it back. It should check that code_sous_famille has length 2, that code_rfs has length 4 and is lower-case, and that the numeric columns come back as boxed long values.